Saving a member ID number and expiry date on a repair order fails against customer databases whose CUSTOMER or ESTMTEHDR tables lack the Member_ID_Number and Member_ID_ExpDate columns. The SQL is meant to skip the update when those columns are missing, but the whole statement still errors with an invalid column name. Older schemas should skip the update quietly, and newer schemas should keep saving the values as before.

Each of the two update statements is wrapped in an IF block that checks COL_LENGTH for both member columns before running the UPDATE. The guard looks correct, but SQL Server compiles the whole batch before running it. Deferred name resolution covers missing tables, not missing columns on a table that exists. So on a database where CUSTOMER or ESTMTEHDR exists without Member_ID_Number or Member_ID_ExpDate, compilation fails on the UPDATE before the IF is ever evaluated.

The fix is to move each UPDATE into a string run through sp_executesql inside the BEGIN/END. That way it is compiled only when the guard passes. I keep the existing COL_LENGTH checks and the nameof-built identifiers, and I pass @memberNumber, @expDate and @customerNumber or @estimateNumber through as real sp_executesql parameters rather than joining values into the string. The outer parameters stay bound the way they are now, so the calling code probably needs no change. The identifiers come from nameof and contain no quotes, so the N'...' literal needs no escaping.

One thing to check is that I declare all three inner parameters as nvarchar(max). If Member_ID_ExpDate or the number columns use other types, SQL Server converts implicitly, and a string-to-date conversion depends on the format of the value passed, which I should confirm. Tests should cover a schema without the member columns, where the call succeeds and changes nothing, and a schema with them, where the row matched by customer number or estimate number gets both values and other rows stay untouched.